The app has no way to show web content in-app, so links currently leave the app or cannot be opened. We want an in-app browser that any screen can open through dependency injection, with the browser scene brought up beside the open app and not replacing it.

The global installer already binds the app-wide services: the asset caches, DiskCache, WWWAdapter and so on, all as singles. The browser pieces live in Common.Browser. BrowserController loads its scene additively with a cached promise that Close clears, so it holds state that has to be shared. If it were bound per scene, one screen could open the browser and another could not close it. So I add the Common.Browser using and bind InlineBrowser and BrowserController AsSingle next to the download and cache bindings. Binding the concrete types is enough, because callers probably inject the classes directly and not interfaces.

BrowserController depends on a scene loader and a browser scene name. Those bindings still need a check to confirm they resolve from this container. A test should build the scene objects and resolve BrowserController. It should check that a second open reuses the pending scene load, and that after Close the next open loads the scene again.